The level actor tests poke actors directly: the catcher plant test hands it a coconut and damage through messages. The real path, where the player taps, a coconut flies and the plant reacts, goes untested. Script errors written to the host log fail only the two tests that check for them, so errors elsewhere go unnoticed. Nothing covers the perfect-player mode throwing at an unbroken crate. I want the tests to drive these behaviours as a player does, to fail whenever any script logs an error, and to cover the perfect player breaking a crate and marking it used.

Today `Run` just steps `Host.Frame(dt)` until the elapsed time reaches `seconds`. Two tests end with their own `Assert.DoesNotContain(Host.Log, l => l.StartsWith("Error"))`. Every other test can let a script throw or log an error mid-scenario and still pass, as long as its state assertions hold. Those assertions are often loose enough that a half-broken script satisfies them. Since nearly every scenario advances time through `Run`, I'll put the log check there: after the frames, any log line starting with "Error" fails the test with that line as the message. That makes the two explicit end-of-test checks redundant, so I'll drop them, on the reading that those tests advance time through `Run` before their last assertions.

The catcher plant test builds a bare `Level()`, creates a coconut object by hand and sends `GetCoconut`, then `ApplyDamage` with a Vector4. That checks the plant's message handlers. It doesn't check that a tapped plant actually gets a thrown coconut, or that a player's throw actually kills it. I'll switch it to `TapLevel()` and use the existing `Tap` helper on the plant. Then I'll find the live `MonkCoconutControl` that the tap spawned and frame until that coconut is parented under the head bone.

Flight takes an unknown number of frames, so a fixed `Run` duration would be brittle. Instead I'll loop up to 50 frames, stopping as soon as the parent is set, then assert `Assert.Same` on the head transform. The same bounded-wait pattern covers the kill. I'll set `MonkPlayerControl.currentCoconut` to 2 and give `currentAmmo[2]` one round, so the tap throws that coconut type rather than the default. Then I'll wait until `plant.collider.enabled` goes false, again capped at 50 frames, so a regression fails at the assert instead of hanging.

Moving the plant to y 0.5 keeps it above ground where a tap can hit it. That changes the head-height expectation. The old exact check of 2 came from the hand-placed coconut, and I no longer know exactly where the coconut lands. So after 0.1 seconds I'll accept a head height anywhere in 0.5 to 1.1. The later lowered position of 0.1 and the score checks stay as they are.

For the perfect player, I'll reset `GameManager.crateUsed` to false, turn on `perfectPlayerActive`, and empty `MonkPlayerControl.currentAmmo` with a fresh `int[7]`. Emptying the ammo makes sure the throw comes from the automatic behaviour and not leftover ammo from another test. I'll place a crate in view, run one second, then switch the flag off before asserting, so later tests don't inherit it. The test should pin down four things: the crate is destroyed, `crateUsed` is set, the BoxAction's `state` is -1, and `coconutsThrown` is between 1 and 2, which allows a follow-up shot but not a barrage.

Reading `state` after `crate == null` depends on a destroyed component comparing equal to null while its fields stay readable. That probably holds under this host, but it needs a look. Because `Run` now checks the log, every one of these scenarios also fails on any script error during play.